Work logs in the control panel do not respect who owns them. A user can open another person's log in the edit form and save changes to it, delete logs that belong to other users or other companies by passing their ids, and open the view page for logs from a different company. The save form also accepts whatever owner id is posted. Titles containing markup are inserted into the list page as markup rather than shown as text. Users should only edit and delete their own logs, and only view logs within their own company. Titles should display literally.

The work-log controller trusts the ids it receives. The delete action splits the comma-separated `ids`, parses each one with `Int32.Parse`, and calls `T_OaWorkLog.Delete("F_Id=" + ...)`, so any existing id gets deleted whoever owns it. The edit form loads a record from the `F_Id` query string with `FindByF_Id` and renders it without checking the owner. The view action loads by `id` the same way. The save action, when `Action` is "Edit", loads the record from the posted `F_Id` and overwrites it. It then sets `F_UserId` and `F_DepartmentId` from the posted `F_UserId`, so the client decides who owns the saved log.

The list page already separates the two cases. When `F_UserId` differs from `WebAction.GetUserId()` it shows a "查看" (view) button instead of edit. So viewing colleagues' logs is intended, and editing them is not. I'll follow that split. Edit and delete need the current user to own the log and the company to match. View only needs the company to match.

For delete, the simplest fix is to add `and F_UserId=` and `and F_CompanyId=` conditions, built from `WebAction.GetUserId()` and `WebAction.GetCompanyId()`, to the existing where clause. That avoids loading each record first. Both values are server-side integers and the id still goes through `Int32.Parse`, so the string shape stays the same. A downside is that ids the user doesn't own are skipped silently and the response still looks successful. I accept that to keep the action simple.

For the edit form and view, I compare the loaded record and redirect to `/Index/NoPermission` on a mismatch. These only fire when the record is non-null, so a missing id behaves as it does today. In the save path a null record would fail on the assignments that follow anyway. So I treat null like a mismatch and return the usual `mT_AnswerInfo` JSON with `statusCode` "300" and the message "更新失败，无权修改该记录！". That matches how this action already reports errors to the dialog. Separately, `F_UserId` must come from `WebAction.GetUserId()`, and the department lookup must use the same id. This change also applies to the Add path. New logs then always belong to the person creating them, which is what the form implies. The posted `F_UserId` field is probably still sent by the view but is now ignored.

The title is concatenated straight into the list HTML in two places: the title cell, and the `title='$Name'` attribute of the view button. I'll wrap both in `HttpUtility.HtmlEncode`. The attribute is single-quoted, so an apostrophe in a title matters. I should confirm the encoder in use escapes single quotes on this framework version.

Tests should cover these cases. User B gets the no-permission redirect when opening A's log in the edit form. B gets a 300 response when posting an edit to A's id. A delete request from B that includes A's id leaves A's row in place, while B's own ids are still removed. A view request from a different company redirects, but a same-company colleague can still view. A forged `F_UserId` on add or edit does not change the stored owner. A title containing angle brackets and an apostrophe shows up encoded in both the cell and the button attribute.